When an operation reports progress or completes through a callback or notification, the matching list item often isn't found. That item then never updates, and it can't be located for removal or highlighting. Items should be recognised as belonging to the same operation even when the operation object handed over is a different wrapper for the same underlying operation.

Right now `ItemFor` compares `RepresentedObject` with `left.Value` or `right.Value` using `==`. That is a reference comparison. Every callback and notification wraps the native operation in a fresh managed object, so the reference almost never matches. `ItemFor` then returns nulls even though an item for that operation sits in `AllItems` or `ExtraItems`. The fix is to match on the operation's identity, its uuid, and not on the wrapper. For the `Operation` case I'll read `uuid().getString()` once and compare strings, because the uuid object is probably also re-wrapped each time and reference equality would fail again. For the `LegacyOperation` case I'll compare `uuid()` directly, which probably means it yields a value that compares correctly; that still needs a check. A soft cast (`as`) keeps items whose represented object is of the other type or null from throwing, and they simply don't match.

The item-side `OperationUuid` equality check has the same wrapper problem and should likewise compare `getString()` values. The doc comment must now say matching is by uuid. A test should hand `ItemFor` two distinct wrappers of the same operation and expect the same item back. It should also check that a mismatched uuid or a mismatched type still yields null.